During a match, sprites stack in the wrong order. Things drawn with a higher layer depth, like the translucent black backdrop at 0.94 on the overlay screen, probably end up underneath lower-depth sprites instead of on top. A higher layer depth should consistently mean "in front" so menus, entities and effects stack as intended.

Both the match screen's Draw and the overlay screen's Draw open their sprite batch with SpriteSortMode.BackToFront. That mode draws higher layerDepth values first, so lower values end up on top. The depths passed around the project seem to assume the opposite: the overlay's full-screen black rectangle at 0.94 is clearly meant to cover what sits under it. The most likely cause is a mismatch between the sort mode and how the depths were chosen. I could invert every layerDepth literal across entities, tiles and UI, but that touches many call sites and is easy to get partly wrong. Switching both Begin calls to FrontToBack flips the meaning in one place per batch and leaves the transforms and blend or sampler states as they are.

The risk is any sprite whose depth was tuned to the old order. Entities drawn through EntityManager.Draw and the map layers still need a look to confirm their depths now stack correctly, and any other Begin calls still using BackToFront should be checked for consistency. Sprites that share a depth will fall back to an order the sort does not define, so ties are worth checking too. Draw order is hard to assert in a unit test. The shared GameFixture does run real frames, but only the three that reach the main menu, so neither changed Draw gets exercised there, and the layering itself needs a visual check.